Several public service methods and their interface declarations have misspelled parameter names. The offer-order creation and delivery-cost methods take a parameter spelled "droppoffLocation". The pricing-data lookup takes "currentPotition", and the nearest-driver lookup takes "potition". These names appear in IntelliSense, generated docs and any call site that uses named arguments, so the typos leak into every consumer and look careless. The parameters should be spelled correctly, as dropoffLocation, currentPosition and position, in both the interfaces and the implementations. Behaviour must not change.

In this service class, CreateOfferOrderFromClientApp and CalculateDeliveryCost each take a TorrizoLocationViewModel parameter named droppoffLocation. It is copied straight into the DropoffLocation property of the model each method builds. The typo has no effect on behaviour, but it is part of the public signature. The matching interface declarations in the abstractions spell it the same way. The same kind of slip sits in two other interface members: GetPricingData(LatLng currentPotition) and FindNearestTorrizoDriverPositions(LatLng potition, ...). I want to fix all of these together rather than leave half the spelling mistakes in the public surface.

The fix is a plain rename of the parameter in each declaration and in every use inside the method bodies. Here that means the DropoffLocation assignment in both methods. I am changing the interface and the implementation together. C# does not require the names to match, but a mismatch produces confusing named-argument behaviour depending on whether a caller goes through the interface or the concrete type. The implementations of GetPricingData and FindNearestTorrizoDriverPositions live elsewhere. I still need to check them and rename their parameters the same way so they line up.

The one real risk is named arguments. Any caller that writes droppoffLocation:, currentPotition: or potition: will stop compiling. I need to search the solution, including any client or API projects, for those spellings. Positional callers are unaffected, and the binary signature does not change.

No new test is needed because behaviour is identical. The existing tests for order creation and delivery cost should still pass, and a full solution build is the check that no named-argument call site was missed.